Tool windows reopen at their last saved position even when that spot is no longer on any display, for example after a monitor is unplugged or the layout changes. The window then opens off-screen and can't be reached. A window should only reuse its saved frame when the frame is still on a display.

Right now the ToolWindow constructor moves and resizes the AppWindow to LastContentFrame whenever that frame is valid and has all four coordinates. Nothing checks it against the displays that exist now, so a frame saved on a monitor that is gone gets restored as-is. I plan to add a helper in SystemInterop that enumerates monitors with EnumDisplayMonitors and GetMonitorInfo. For each monitor whose GetMonitorInfo call succeeds, it collects the work area as a ContentFrame in virtual-screen coordinates. I use the work area rather than the full monitor bounds so that a frame sitting only under the taskbar doesn't count. The callback delegate must stay alive for the whole enumeration, so I hold it in a local and call GC.KeepAlive on it after the call returns.

In ToolWindow the saved frame is applied only when it intersects at least one work area. Otherwise the window falls back to default placement. A frame that merely touches a work area edge must not count as on-screen. That depends on how ContentFrame.Intersects treats shared edges, which still needs a look. Tests should cover three cases: a frame fully off every display is ignored, an overlapping frame is kept, and an edge-adjacent frame is rejected.